Several source files carry using directives for namespaces they no longer use. In this file, that means the imports for CommonNetLib.Common.Tools, the Axis reply-message args, and the dashboard Section models. These dead imports clutter the headers, add IDE warnings, and make it harder to see what each file really depends on. The wanted outcome is that only needed imports remain and the build and behaviour stay unchanged.

This file imports CommonNetLib.Common.Tools, CommonNetLib.ManagedProxy.Axis.Messages.ReplyMessageArgs and CommonNetLib.Models.DashboardFramework.Section. As far as I can tell, nothing in the file references a type from those namespaces. They are probably left over from code that has since moved or been deleted. The other imports, such as CommonNetLib.Common, the Axis definitions and interfaces, the ParameterViewConnectionManager and StatusManager namespaces, Commands and Themes, still look used. I leave those alone.

The cleanup is wider than this file. A regulation-wizard page has similar dead Controls and CyclicDataManager imports. A startup-wizard page drops unused command namespaces and reaches its resource dictionary through a static import. I am only deleting directives here, not reordering them, so the file stays easy to review. The risk is an extension method or a type in one of the dropped namespaces that is used without an obvious name. The compiler will catch that, so a clean build is the check that matters. No behaviour changes, so existing tests should pass unchanged and no new test is needed.